When virtual disk tag assignments are fetched with a tag or tag category filter, the assignments that come back are not narrowed to the requested tags or categories. Any assignment on a matching entity is returned. The results should honor both filters, so callers get only the assignments they asked for.

Right now the method builds its vdiskAssignments list from GetVDiskTagAssignments(entityFilter) and only applies the entity filter. The tagCategoryFilter and tagFilter parameters are in scope, but this path ignores them. That is probably why assignments with unrelated tags come back whenever someone filters by tag or category. The simplest fix is to filter the sequence before calling ToList. An assignment stays if its Tag.Category.Id matches some entry in the category filter and its Tag.Id matches some entry in the tag filter. Doing it at this point means the later derivedVDiskEntityFilter handling only ever sees assignments that already match.

Each filter should count as "no restriction" when CommonUtil.IsEmpty reports it empty. That keeps the current behavior for callers who pass no tag or category filter. When both filters are given, an assignment has to satisfy both. I compare by Id rather than by object reference, because the filter objects and the fetched tags are probably separate instances. Tests should cover: tag filter only; category filter only; both filters, where an assignment matching just one of them is excluded; and empty filters, which should still return everything.